In the EDID editor, turning on HDMI video support in the HDMI vendor-specific data block miscounts the block's length when the flags byte already exists. The 3D flags and VIC length header bytes are not counted, so the block comes out malformed. The payload length should cover them.

Right now, when HDMI video gets enabled, the code reorders the HDMI SVDs and clears HDMIVideoDescriptors. Next it sets IsHdmiVideoPresent to true and adds each short video descriptor from ShortVideoDescriptorsHdmiHsdb. What it never does is update PayloadLength for the two header bytes that HDMI_Video_present brings in: the 3D flags byte and the VIC/3D length byte. Adding the descriptors probably grows the length by one per VIC, but I still need to confirm that. Either way, the length falls two bytes short and the serialized block is malformed.

I'll add 2 to PayloadLength only when HDMI video is not present yet, so toggling it on a second time doesn't count the bytes twice. The add also depends on PayloadLength > 7, meaning the flags byte already exists. If the block is shorter than that, I'll assume the path that grows it handles those bytes, but that needs a look. A test should start from a payload longer than 7 with HDMI video off, enable it, and expect the length to rise by 2 plus the VIC count. Enabling it again should not add the 2 again.